Connection settings whose values contain XML-special characters, such as a password with "&" or "<", are not saved or loaded as typed. When saved from the settings window they can produce a broken config file or come back altered. They should round-trip exactly as entered.

The settings window writes IpAddress, PortNumber, UserName and Password into the ClientSettingsSection by assigning to ValueXml.InnerXml. InnerXml parses its input as markup. A password like a&b<c is therefore either rejected as malformed XML or stored as markup instead of text. The loader reads the same nodes back through InnerXml, so an escaped value such as a&amp;b&lt;c in the config file comes back still escaped rather than decoded. The fix is to use InnerText on both sides. The writer then escapes the value on save and the reader decodes it on load. I could escape by hand with SecurityElement.Escape, but that would only mirror what InnerText already does.

The writer and loader have to change together, or a value saved one way is read the other way. Keeping the ?? defaults in the loader is fine, though a missing setting still throws earlier, on Get(...).Value. A test should write an escaped password into the config file, reload it, and assert that APIGlobals.Password equals the decoded text. It should then restore the file.